The C# binding for the VK SDK's HTTP operation class does not expose two Java methods that callers need. C# code cannot attach a listener to an HTTP operation through SetHttpOperationListener, so it never learns when a request finishes or fails. It also cannot ask the operation to turn the exception that ended it into a VK error. The binding's callback plumbing already expects these methods to exist. Both should be callable from C#, and both should be overridable in C# subclasses, like the other bound methods.

The class already has the static connector for setHttpOperationListener. That connector wraps the native `this` and the listener argument into managed objects and then calls `__this.SetHttpOperationListener (p0)`. No managed method of that name is declared in the class, so the connector points at nothing. This probably stops the binding from compiling, and it certainly leaves C# callers with no way to set the listener. generateError has the same gap. Java code can call it on the operation, but managed code has no entry point for it.

The fix is to add both managed methods. I'll use the same pattern as the neighbouring bound methods, including the one whose `return __ret;` sits just above where GenerateError goes. Each method fills a cached static method ID on first use from `class_ref`, using the exact JNI signatures: "(Ljava/lang/Exception;)Lcom/vk/sdk/api/VKError;" for generateError, and "(Lcom/vk/sdk/api/httpClient/VKAbstractOperation$VKAbstractCompleteListener;)V" for setHttpOperationListener. Each method then packs its single argument into a stackalloc'd JValue. The `[Register]` attribute names the connector (GetGenerateError_..._Handler and GetSetHttpOperationListener_..._Handler). That lets a C# subclass override either method and have Java calls routed back to it. I'm assuming the static ID fields are already declared next to the existing connector, so I'll check that before relying on them.

I could call CallVoidMethod / CallObjectMethod on the handle every time, which is simpler. I won't, because of how the method runs under a C# subclass. Say a C# subclass overrides SetHttpOperationListener and calls base. A virtual JNI call would go back through the Java peer into the override and recurse. The `GetType () == ThresholdType` check avoids that. It makes a virtual call only when the runtime type is the bound type itself. Otherwise it makes a nonvirtual call against ThresholdClass, with a method ID looked up on that class. That matches the other bound methods in these files, apart from the listener invoker's OnComplete and OnError, which always make a virtual call.

A null listener or a null exception is passed as a null JValue, and Java handles that as it already does. For GenerateError, the returned local reference is wrapped with JniHandleOwnership.TransferLocalRef, so the managed VKError takes ownership. A null return comes back as a null VKError. The listener parameter here is typed as the VKAbstractCompleteListener class, not an I-prefixed interface. I'll keep it that way, because the existing connector already converts its argument to that type. Both methods are public virtual, matching the listener's public role and how callers will use them.

The same binding gaps show up in related classes, so they need the same treatment. VKAbstractOperation needs SetCompleteListener and a protected SetState. VKImageOperation needs SetImageOperationListener, and its listener invoker needs OnComplete and OnError implementations so listeners that exist only in Java can be called from C#. The photo upload classes need GetSaveRequest bound. VKUploadPhotoBase also has to derive from Com.VK.Sdk.Api.VKUploadBase instead of the wrong namespace.

A test should first check that the binding builds. Then it should set a C# listener on an HTTP operation and confirm that completion and error reach it. It should check that GenerateError with a real exception returns a non-null VKError. Finally, it should check that a C# subclass overriding either method receives the Java-side call and can call base without recursing.